In the DiferenciaHoras game, each round's three answer options should always be real times of day, written as HH:MM with hours 00–23 and minutes 00–59. Players should never see an impossible time such as 24:10 or 11:75. A regression test should guard this across many rounds.

DiferenciaHoras shows three options per round, in texts at PrefabJuegoActual/i/itxt. The correct answer and the distractors are probably built by adding or subtracting an hour difference from a shown time. If that result is not wrapped past midnight, or minutes are not carried into hours, an option can fall outside a valid clock. Checking only the correct answer is not enough, because the wrong options come from the same arithmetic and are just as likely to overflow or go negative. The game code that builds these strings still needs a look so that it wraps hours modulo 24 and carries the minutes.

For the test I want one strict regex over every option: hours 00–19 or 20–23, a colon, then minutes 00–59, with two digits each. A bad time might appear only now and then, so one round proves little. I loop 40 rounds and check all three options each time. I press Opciones()[0] to move on, whether that answer is right or wrong, since the point is only to see fresh options. I end with SinErrores, so a crash while generating an option also fails the test.